Connector ends report the wrong information. The drawn ("visual") end tags and heat-exchanger sides appear where the process ("semantic") ones belong, and the reverse. The visual and semantic connector end fields should each read and write their correct data slots so connections and sides display and persist correctly.

The enum that names connector data slots puts ParentOppTag, ChildOppTag, StartVisualHexrSide and EndVisualHexrSide at 381–384. It puts the semantic four (StartSemanticParentOppTag, EndSemanticParentOppTag, StartSemanticHexrSide, EndSemanticHexrSide) at 391–394. Judging by the symptom, the rest of the data layout, and probably existing saved items, treat 381–384 as the semantic block and 391–394 as the visual block. So every access through these names hits the other group's slot. Continuation connectors suffer most, because their visual and semantic parents differ. I am swapping the two blocks' numbers rather than renaming members. That keeps every caller's intent correct with no edits at call sites. ShapeName at 2 and PathModel522 at 522 stay put.

Before doing this I still need to check a few things. No code should index these slots with raw 381–394 literals, which would now disagree with the names. I also need to see how projects saved under the current numbering are loaded, since a migration may be needed. A test should pin each member's numeric value. It should also check that a continuation connector keeps distinct visual and semantic parent tags and hexr sides after a save-and-reload round trip.